The map view in this dialog has two layout problems. The 25-by-25 grid of 16 px tiles is 400 px wide, but the black backing square is fixed at 352 px, so the edge tiles hang outside it. The grid is also off-centre: the player's tile sits half a cell down and to the right of the square's middle. The square should fit the grid exactly, with the player's tile centred.

At present the backing square's height `h` is hard-coded to 352 and `w` is set equal to it. With `range` at 12 and `cellSize` at 16, though, the loop covers 25 columns, which is 400 px. The tiles therefore spill past both sides of the square. Each tile's position is `x + w / 2 + j * cellSize`, which puts the player's tile (j = 0) with its top-left corner at the square's centre. That shifts the whole view by half a cell to the lower right. Only the first fault comes from the square's size not being tied to the grid; the second comes from the offset leaving out the cell's own width. The fix is to compute `h` as `(range * 2 + 1) * cellSize`, so the square always matches the tile count, even if `range` or `cellSize` changes later. The offset then becomes `(w - cellSize) / 2`, which centres the player's cell.

The size is odd times 16, so `(w - cellSize) / 2` comes out exact: with 400 px that is 192. The first column then starts at `x`, and the last one ends at `x + w`. `x` is still derived from `dialogWidth - w`, so a 400 px square might no longer fit inside the dialog. I need to check whether the dialog's width or anything drawn below the square depends on the old 352. Cells where `GetTile` returns null are still left black, which is fine. The comments in the code should be updated to match. A test should check that the player's tile is drawn at the square's centre and that the edge tiles sit exactly on the square's borders.